When an identification file carries an overall CRC and is serialized with a requested length larger than its data, the CRC covers the zero padding and lands at the very end. The reader expects it right after the fields, so such files don't round-trip. Separately, parsing a CRC-flagged array that ends before its two CRC bytes throws instead of reporting invalid data. Both should be fixed.

Today, when AppendOverallCRC is set, serialization builds idBytes at totalLength, which already includes any trailing zero padding, and then appends the checksum to that whole array. The comment admits that the CRC covers the padding and sits after it. The deserializer, on the CRCPresent branch, works from the offset where the parsed fields end, so it probably expects the CRC right there. With padding the two sides disagree. I want the CRC computed over the data fields only and placed right after them, with the padding following. To do that I keep the field length as dataLength before the requested length can raise totalLength, checksum only the first dataLength bytes, and copy that result into a new zeroed array two bytes longer than idBytes. The overall size stays totalLength plus two. When no padding is requested, dataLength equals totalLength and the output is byte-for-byte what it was before. That keeps unpadded files compatible.

On the read side, the guard is byteArray.Length >= offset. That lets an array that ends exactly at offset through, and the later copy of the CRC throws. I require offset + 2 bytes and return DeserializeInfo.InvalidDataStructure otherwise, which matches how other structural errors are reported. Tests should cover a padded round trip with a CRC, an unpadded case that matches the old output, and arrays ending at offset or offset + 1 giving InvalidDataStructure rather than an exception.